Several methods in this utility class use local names that hide what they hold. The Part 251 capability flag read from the first data byte has an awkward name. The loop variable in JuddgeHavePower is a bare "k". The reflection code that writes a Power to XML keeps an extra object alias and names its child element "xificn_type". There is also a redundant byte cast in a zero check. I would like these tidied into clear, descriptive names with the clutter dropped, so the code is easier to read and review. Nothing about behaviour or output should change.

This is a readability pass over a utility class that decodes power capability bits and serialises Power objects to XML. The decoder reads bit 1 of Data[0] into a variable called supportPart2512303 and then assigns it to power.ISSupportPart251_2_3. The neighbouring flags follow a pattern like dt8Bool, daliBool and d4IControllerBool, so I rename it to part251Bool to match. JuddgeHavePower loops with "k", and "power" says more. I leave the method name alone, misspelling and all, because renaming a public static method would mean checking every caller.

In the XML writer, the code copies power into an object variable calssP only to call GetType and PropertyInfo.GetValue on it. Both work the same on power itself. GetType on a reference returns the runtime type either way, so the property list stays the same. I remove the alias and use power directly. The element variable xificn_type is simply the child element named after each property, so "element" is the better name. The rule that empty or null values are left out stays as it is, and so does the Console.WriteLine of attribute and value.

In the loop that ends the model text at the first zero byte, the comparison Model[i] == (byte)0 can become Model[i] == 0. The byte is promoted to int and compared with the int literal, so the result is the same. I keep the Chinese comments where they are, since they still describe the lines they sit on. Related files get similar renames, such as the last chart point, the language base directory, the serial port names and the read count. The registry check returns its condition directly, and a string.Format with no arguments becomes a plain literal. Those changes are separate, but they follow the same rule of renaming without changing behaviour.

Nothing here should change output, so a test only needs to pin down what already happens. Decoding a known Data array should give the same ISSupport* values, and ISSupportPart251_2_3 in particular should follow bit 1 of the first byte. Writing a Power with some empty properties should produce the same child elements in the same order. JuddgeHavePower should still match on Name only. The model decoder should still stop at the first zero and decode the whole array when there is none.